Explainer steps that produce a value take a list of the result cells they explain, but each regime's explainer passes that list under a different argument name: `input`, `output`, `inputNames` or `references`. The source text and regulation reference are also named differently (`basis`, `regulation`). This makes the explainers hard to read side by side and easy to get wrong, because `input` and `output` suggest opposite meanings for the same thing. One consistent name is wanted across all explainers, `cells` for the list of cells, and explanations must stay exactly as they are.

In the LAGIC explainer, every `b.Input` call that ties a step to row cells passes them as a named argument `input:`. Examples are `["BestEstimate", "NetCentralEstimate"]` on the other-liability value, `["Collateral"]` and `["DefaultCharge"]` on derivatives, and `["AssetValue"]`, `["LiabilityValue"]` and `["GrossExposure"]` on securities financing rows. The HK RBC explainer passes the same kind of list as `output:` and the SAM explainer as `inputNames:`. The MCT explainer passes its component key as `references:`. HK RBC also names the text argument `basis:` and the regulation `regulation:`, where other calls pass these positionally or as `note:` and `reference:`.

The list always means the same thing: the cells on the row that this step explains, so a reader who asks about one of those cells lands on this step. `input` is the worst of these names. The cells are results of the calculation, not inputs to it, and `Input` is already the method's name. `output` is closer to the meaning, but it then clashes with the others. I plan to use `cells` as the single name on the builder, with `source` for the text and `reference` for the regulation, and then fix every call site.

I could keep the old names as aliases or extra overloads so nothing breaks at once. But keeping them would let each explainer go on picking whichever name was on hand. With one parameter name, the compiler finds every call that was missed, and every explainer reads the same way. Because C# binds named arguments by name, any call still using `input:` or `output:` fails to build rather than silently misbinding. That gives me a checklist across the LAGIC, HK RBC, SAM and MCT explainers and any others that call `Input`.

Within this file the edit is mechanical. Positional arguments such as `c.Default`, `c.Equity` and the text strings stay as they are. Only the name of the cell list changes, and the string values inside the arrays keep their exact spelling. Some calls mix positional and named arguments; for example, `reference: c.Default, input: [...]` becomes `reference: c.Default, cells: [...]`. Those still work because only the trailing named argument is renamed. `b.NotApplicable` and `CanadaExplainerSupport.Derive` already take their cell arrays positionally, so they need no change here. Other helpers in the project that forward to `Input` with a named cell argument probably need the same rename, and I still need to check for them.

There is one edge case to watch. Where an explainer passed cells under `references:`, as in the MCT earthquake component, the value is a component key, "Component:EarthquakeDetail", not a field name. It still belongs in the same list, so it moves to `cells` as well. I should confirm that the builder treats such keys the same way it did before.

The behaviour should not change at all, so a test should fix the mapping from cell to step rather than the syntax. For a LAGIC derivative row, asking about "Collateral" should still resolve to `lagic.d.collateral`, and "EquityLoss" on a non-equity derivative should still resolve to `lagic.d.eq.loss`. For an other-liability row, "NetCentralEstimate" should resolve to `lagic.o.value`. A similar check for one HK RBC and one SAM cell would show that the renamed arguments still reach the cell index.